Scene names and message keys are typed as raw string literals at each call site, for example every `SceneLoader.LoadLevel("SceneRoof")`. A typo fails silently at runtime and renaming a scene means hunting through every script. The names should each be defined once, so the compiler catches misspellings.

In `SceneCage`, both exits to the roof end in `SceneLoader.LoadLevel("SceneRoof")`. One comes after the state is saved to `State_Key` and resolved toward `State.AllDone`. The other is inside the `Fly` clip's completion callback, after saving `State.FromRoof`. The same hard-coded roof name shows up in `SceneHouse`. `SceneRoof` in turn loads `"SceneCage"` and `"SceneHouse"` by literal, and other scripts do the same for the elevator, parking, main hall, crawl space and credits. Message names like `"PlayerStopped"` and `"LevelStarted"` have the same problem.

My plan is to route everything through a shared `Constants` class, so here both calls become `Constants.Scene_Roof`. I prefer one central holder over per-scene fields, because the scene names belong to the build, not to any one script. Keys a single script owns, such as `SceneHouse.FromAirDuct_Key`, stay on that script. The constant's value must match the scene name exactly, which is probably still "SceneRoof", or loading breaks. The order of save-then-load inside the callbacks does not change. A check should confirm that both cage exits still land on the roof with the right saved state.